Our view models still rely on ReactiveUI.Fody.Helpers and its IL-weaving step to make [Reactive] auto-properties raise change notifications. We want to move the whole core project off Fody and onto ReactiveUI's source-generator approach, so that property-change plumbing is produced at compile time in ordinary C#. The weaving step is opaque, hard to debug, and can block toolchain upgrades. Bindings on every converted property must keep firing exactly as they do now, with the same accessibility and initial values.

Today ShareReportViewModel imports ReactiveUI.Fody.Helpers and marks plain auto-properties with [Reactive]. These are Users, the four SortOrder properties, SelectedUser, CurrentUser, IsOnlineMode and the internal SavedReports. Fody rewrites their setters after compilation to call RaiseAndSetIfChanged. The same pattern runs through MainViewModel, PracticeSprayChartViewModel, GridViewModelBase, MultiplePlayersSharedFilterControlViewModel, PracticeViewModel and probably more. The need is simply to drop the weaver without changing behaviour.

The source generator in ReactiveUI.SourceGenerators keeps the [Reactive] attribute name, so the attributes themselves stay. What changes is that the generator has to emit the property body. That means each property becomes a partial property declaration and each containing class becomes partial. I keep the accessors exactly as they are: private set on Users, CurrentUser and IsOnlineMode, internal on SavedReports. I also keep the initializers, [] on Users and default! on SavedReports. I need to confirm the generator version and C# language version we target accept initializers on partial properties, because otherwise those declarations would not compile. Partial properties need a recent C# version, so the project's LangVersion probably has to go up.

Beyond the per-file edits, the project files need the Fody packages and FodyWeavers.xml removed and the source-generator package added. Every class still using Fody's [Reactive] has to be converted, or it will no longer compile once the old using is gone. Nested classes, and classes whose containing types are not partial, need a check. For tests, I'd assert that setting OrderByReportName, SelectedUser, or another converted property raises PropertyChanged with the right name. Setting the same value should raise nothing. Users should start empty and not null.